Removing a handler from an AlleTec exerciser or analyzer COM event before any handler has ever been added should quietly do nothing. Today it throws a NullReferenceException instead. Callers that unsubscribe defensively, for example in cleanup code that runs whether or not a subscription happened, crash. Removing a handler that was never added should leave the event provider unchanged for every event on both interfaces.

Each remove accessor on the event providers takes the lock and then reads m_aEventSinkHelpers.Count to walk the registered sink helpers. That list is probably only created when the first handler is added and the connection point is set up. On a fresh provider it is still null, so the first remove dereferences null. I want a null list to count as zero, so the loop never runs and the remove leaves everything as it was. I could create the list eagerly or add an early return to each remove. I prefer replacing each Count read with a null-conditional read that falls back to zero. Eager setup is probably tied to connecting to the source, which a remove should not trigger. The null-coalesced read fixes every remove, in both providers, with one identical edit.

The test should pin this down for every event, not just one. I build each provider by reflection from the interface name with a null argument. For each event I compile a no-op delegate of that event's handler type, because the handler signatures differ. Then I remove it and expect no exception. This covers the exerciser and analyzer providers in one loop, so any remove that is missed makes the test throw.